The frame's touch state in CInput comes only from the mouse API, and that logic sits inside CInput.Update. We want touch reading in its own part of CInput so it can be handled and changed apart from the back-button check, while the screens keep reading the same fields.

Right now CInput.Update does everything inline. It sets m_bTouchBegan from Input.GetMouseButtonDown(0). On a press it records m_vStartPosition from Input.mousePosition and stamps m_fLastTouchTime with Time.time. It sets isHelpTouch from Input.GetMouseButtonUp(0) and isAndroidBackButton from the Escape key. I want the touch part to live in a separate source file, so I make CInput a partial class. Update then calls a partial method, UpdateTouch, and keeps the Escape check where it is.

I choose a partial method over a virtual method or an injected reader because CClient.Update and the screens keep using the same CInput fields unchanged. There is one edge case. If no file implements UpdateTouch, the compiler drops the call without any error, and m_bTouchBegan and isHelpTouch stop updating. The touch file has to supply it, and I still need to check that every build includes that file. A test should pin down that a press sets m_bTouchBegan, the start position and the last touch time, that a release sets isHelpTouch, and that Escape still sets isAndroidBackButton.